The club donation popups do not show how much the player has already donated. The donation choice popup should show, for each kind of donation, how many were given today against the day's limit, plus the time left before the counts reset. The contribution info popup should show the running totals. Right now the server's per-kind donation counts are never read from the club replies, so these numbers stay at whatever they were before. They also do not move after the player makes a donation. Players need these figures to know how much room they have left today.

The club replies are parsed in Net_Recv. SocialReadMyClub fills the club manager from the club_info row and the player's own keys: my_position, my_grade, my_exp, visit_today, visit_count and visit_present. Web_Parsing_CLUB_DONATE updates club_money, club_exp, my_exp and the money, and takes donated cards away when clubDonationIndex is 3. None of these reads the per-kind donation state. ClubManager already keeps a list of CLUB_DONATION_INFO through getDonationList(), and nothing here ever fills it. That is why the popups, which probably draw from that list, show stale or zero counts.

The server sends the rows as donation_list. Each row is an array: donate_idx, type (0 player cards, 1 equipment, 2 goods), item_type, today_count, today_max, total_count, remain_time. I will write a single reader that maps those positions onto the existing fields. One of those fields is spelled todatMaxDonationCount; the name is odd, but I will keep it, since other code probably refers to it. I want this in one helper rather than inline, because at least two replies carry the list. The reader clears the list and refills it in place. It does not replace the list object, so anyone already holding the reference from getDonationList() sees the new rows.

One edge case: some replies may leave donation_list out. When the key is absent, GetArrayWithKey returns null, and in that case I return without clearing. The existing rows stay, and the popup does not drop to empty on a reply that simply says nothing about donations. A present but empty array is different: it does clear the list, which is correct because the server is then saying there are no rows. I call the reader from SocialReadMyClub so that every path that loads the player's club picks it up. That includes the club-info reply, whose key comment should list donation_list, and the club-make reply's key comment too. I also call it in Web_Parsing_CLUB_DONATE, since the donate reply now returns the updated rows.

After a donation the choice popup is usually still open behind the item popup, so changing the data alone will not redraw it. I look for a live ClubContribute_Select with FindObjectOfType. If there is one, I call its InitClubDonationData so the labels recount. A find is cheap here and avoids threading a reference through Net_Data. If the popup is not open, nothing needs to happen; the next open reads the refreshed list. The contribution info popup is opened afresh each time, so it should simply read the list when it opens, but that still needs a look on its side. The doc comments on both parsers should say that donations are now read.

The test should start from the lobby, go into the club house and open the donation choice. It should check that the bat label shows "0 / 20 MIDDLEPURPOSE_DESC_04", that the gold label shows "0 / 10000", and that the remain-time label has the ClubContribute_Text1 h:m:s form. Then it donates bats through the item popup, checks that CLUB_DONATE went out and answers it. After a couple of frames the still-open select should read "15 / 20 MIDDLEPURPOSE_DESC_04". That proves both the parse and the live refresh. Finally it closes the popup, opens the contribution info, and checks that the bat total there shows 15. That pins the total count to the same list.

The class summary of the test file also needs to widen from "equipment donation" to cover the donation counts.